After a CW90 document is saved, or a saved file is reopened, the indicator still reports unsaved changes when ticket formats, printers or sizes were edited or loaded. The dirty state should clear after a save or load, so users are not asked to save again for no reason.

Ticket keeps its settings in its own serial command fields (m_format, m_printer, m_vert, m_horz), not in the base's Parameters. IsDirty reads those fields, so clearing only the base state leaves them set and the ticket stays dirty. The tickets collection holds its tickets in m_tickets and, as far as I can tell, has nothing that clears them either. My fix is to override MarkAsNotDirtyImpl in Ticket so it clears each of the four commands, skipping any that are null. In the collection I override it too and pass the call to each ticket in m_tickets.Values. This keeps the reset next to the same fields IsDirty reads. The other way would be to move the ticket settings into Parameters, which is a far larger change.

I still need to check that the save and open paths actually call MarkAsNotDirty on the module. The test should pin three things: editing a ticket makes the module dirty, SaveAs clears it, and reopening the file leaves the indicator not dirty.